When uploading a file to the zip service fails, the file chain stops, but the loading overlay stays up indefinitely. The user is stuck behind a spinner with no way back. On error, the overlay should come down, while the remaining files stay queued and the grid is not rebound.

The _AddonProxy_FiletoClszipCompleted handler first unsubscribes itself. It then checks DeCompressor.ErrorHandle(e.Error). On the success branch it eventually removes the first entry from FileList and calls FillGridDataCall, which probably continues the chain and at some point clears the busy state. On the failure branch nothing happens at all. Because the chain ends there, no later step ever resets IsLoading, and the overlay stays up. The comment above already describes the error path: files are left in FileList and the grid is not rebound. Only the overlay reset is missing.

The smallest fix is an else branch on that same ErrorHandle check that sets IsLoading to false. I keep the other error behaviour as it is and extend the comment to say the overlay is taken down. I don't touch the success path, because I'm not sure where it clears IsLoading, and that needs a separate look. A test should force e.Error and check three things: IsLoading becomes false, FileList keeps its entries, and FillGridDataCall is not invoked.